If something throws partway through an install, for example when the Start Menu folder can't be created after files are unpacked, the installer still reports success. It should instead say the install may not have completed. Removing shortcuts should not fail when the product's Start Menu folder is absent, and registry handles should not be left open.

The outer catch in doInstaller swallows any exception and does nothing. installSucceeded probably still holds whatever earlier steps set, so a failure after the unpack still shows as a finished install. I'll set installSucceeded to false in that catch rather than wrap each step in its own handler. Every unexpected failure then lands in the existing "may not have completed" feedback. The test pins this by putting a plain file where the Xolitaire Start Menu folder would go and checking that label_feedback reads "Install may not have completed.\r\nAn unknown error occurred."

The shortcut removal path has a related problem: with appFolder set, it calls Directory.Delete without checking that the folder exists. That throws when the folder is already gone, so I'll guard it with Directory.Exists. In registerUninstaller and unregisterUninstaller, the opened or created registry keys are never closed. I'll close the parent key once the subkey is obtained, close the subkey after the last SetValue, and close the key after DeleteSubKeyTree. The early return when the subkey is null is still reached after the parent key is closed.